When the app goes to the background while the password prompt is still open and then comes back, a second prompt opens on top of the first, so the user has to dismiss duplicates. The password field also does not seem to be treated as a proper masked text field. On return, the user should see exactly one prompt, with the password hidden.

Right now OnResume calls ShowPasswordDialog(false) whenever isAuthed is false. ShowPasswordDialog builds the dialog into a local variable and shows it, so nothing remembers that a prompt is already on screen. A pause and resume with the prompt still up therefore opens another one on top. I'll keep the dialog in a field, passwordDialog, and skip the prompt in OnResume when passwordDialog?.IsShowing is true. Writing "!= true" handles the first resume, when the field is still null. I could track my own bool instead, but then I would have to clear it on every way the prompt can close: a button, cancel, and the path that reopens it. IsShowing already reflects all of those. When a handler reopens the prompt, the field is simply overwritten with the new dialog. The old one is probably dismissed by then, but I still need to check that.

Separately, the EditText's InputType sets only TextVariationPassword. A variation without a class probably gives no masked text input, so I'll OR in ClassText. A test should pause and resume with the prompt open and find a single dialog. After the prompt is closed without a correct password, a resume should prompt again.